The method that lays out the achievements list (positioning the item container, panel, clip range and collider) is hard to read. It uses cryptic one- or two-letter names for the screen-to-UI scale and the total height of the items, and it is cluttered with casts that add nothing. I want it to read clearly so later layout fixes are easier, with on-screen behaviour exactly as it is now.

Right now `_adjust_items_container` computes `k` as `activeHeight / Screen.height`, which is the number of UI units per screen pixel, and uses it to turn `Screen.width` into the clip width. It computes `hh` as `cellHeight` times the child count, which is the full height of the stacked items, and uses it to size and center the `BoxCollider`. Neither name says what it holds, so I am renaming them to `ui_units_per_pixel` and `items_height`. The other noise is the `(float)` wrapping around `(_uiRoot.activeHeight / 2)`, `(-_uiRoot.activeHeight / 2)` and the bare `activeHeight` passed into the `Vector3` and `Vector4` constructors.

`activeHeight` is probably an int, given the explicit cast in the scale line. In that case the wrapped casts run after the integer division, so they never stopped truncation. Dropping them lets the implicit int-to-float conversion produce the same values, including for odd heights. I am keeping the `(float)` casts in the scale calculation, because there they do prevent integer division. Any check should confirm that the panel position, clip range, and collider size and center stay identical for a few screen sizes, including an odd `activeHeight`. The renamed locals are used only inside this method, so nothing else needs to change.